The deleted-files dialog in the console no longer fits the reworked backup item model. Files, versions and folders are now represented differently across the console, with different accessors for name, path, versions and the bin/keep flag. The browser and the cloud operation manager also take their batches through changed entry points. The dialog needs to list, sort, recover or keep, and permanently delete items through the new model. It must behave as it does today: same columns, same infinity display, one batched save per action, and a full breadth-first delete over nested folders.

Today the dialog is built around the old item types. Each `DeletedFileRow` wraps a `BackupFile` and reads `IsInBin`, `Name` and `RemoteFullPath` from it, and the dialog sorts the rows by its `DeletedOn`. `FinallyRemoveFiles` flips `IsInBin` on the checked rows, clears the checks and sends one batch to `browser.UndeleteFiles`. The delete worker walks the selection with a queue. It takes `BackupVersion`s as they are, expands a `BackupFile` into its `Versions` (or logs `strFileHasNoVersions` when there are none), and for a `BackupFolder2` adds the versions of `RemoteFiles` and enqueues `FoldersInRemoteFolder`. It then hands everything to `EnqueueItems`.

The rest of the console is moving to `BackupVersionList`, `StoredVersion` and `FolderNode`, which expose `GetName()`, `HistoryPath`, `GetVersions()`, `GetFiles()` and `GetFolders()`. The old properties are gone, so this dialog has to follow. The same traversal pattern already appears in the update-file-data handler on the version control page, which now switches on exactly these three types. Mirroring it here keeps the two walks consistent. I don't want an adapter that wraps the new types in old-shaped ones. That would just keep a second vocabulary alive.

The bin flag maps to the keep-all mark. `StatusImage` and the remaining-days column switch on `IsKeepAll` in the same places `IsInBin` was used. The mutation goes through `SetKeepAll(!recover)`, because the new type does not offer a settable property. The doc comment on `FinallyRemoveFiles` has to be reworded so it describes losing or gaining the keep-all mark, and names the new browser call. The batch goes to `browser.SaveFiles`, which I expect persists the changed marks. I still need to confirm that it accepts a list of `BackupVersionList` and does what `UndeleteFiles` did. Sorting moves from `DeletedOn` to `ExpirationTime`. The comment above the sort still talks about deletion time, so I should check that ordering by expiration gives the same oldest-first order users expect. The comparer still never returns 0, so equal times stay unstable, as before.

For deletion, the operation manager now wants the connection passed along with the versions, so the call becomes `EnqueueFiles(m_browserConnection, allVersions)`. I need to check that `m_browserConnection` is the right connection for every queued version. If a selection could span several databases, that would matter. The console's own delete path groups versions by `Database` for that reason.

Edge cases carry over. `LocalPath` cuts `HistoryPath` at the last occurrence of `GetName()`, and `Remove` still throws if the name is not in the path. I keep that behaviour and its comment instead of changing it silently. A keep-all file still shows the infinity text. A file with no versions is still logged and skipped. `GetVersions()` is called twice per file in that branch. That is harmless unless it allocates or queries, which I should check.

A test should pin down several things. Checked rows get `SetKeepAll(!recover)` and are unchecked, and exactly one `SaveFiles` call carries all of them. Nothing is sent when no row is checked. Rows sort by `ExpirationTime` ascending. The delete walk collects versions from a direct version, from a file, and from nested folders at several levels. A file with no versions produces the log entry and no versions. The status image and the days column follow `IsKeepAll`.